Cross-server connections misbehave in three ways. A connect that times out is left open, so a late handshake can still report success to Lua. A reconnectable handshake failure does not reliably start a fresh round of automatic retries. When the server drops an established connection, the client only marks itself disconnected and never closes it, so isCrossServer stays true. Each case should end cleanly.

Today Close only acts when crossServerProto exists and isCrossServer is true. That flag is set only in the Succ branch of the connect callback, so closing during Connecting (after a timeout, for example) touches nothing. The socket and its connect-back stay alive, and a handshake that arrives late can still dispatch C2L_CROSS_SERVER_CONNECT_SUCCESS. I'll drop the isCrossServer condition, so any existing proto is closed and its connect-back cleared. isCrossServer is still cleared there, but it no longer stops repeated calls from running. In the update loop, a lost connection currently just sets curConnectState to Disconnect. It should go through Disconnect() instead, which I expect to run the close path. I still need to confirm that Disconnect does close and does not also start a reconnect I don't want.

For retries, FailCanReconnect only sets canReconnect and curConnectState. I'll have the first reconnectable failure reset autoConnectCount and set isAutoConnect, while later failures in the same run leave the count alone so the limit still holds. Succ will clear isAutoConnect, so the next failure starts a fresh count. The test should pin down three things. First, a handshake that comes after the 6-second limit produces no success event. Second, three refused handshakes end with the third-failure message. Third, a server drop after a successful connect brings isCrossServer back to false.